The SCCM model code still refers to PackageType members by their old descriptive names, such as MyAppPackage. It needs to use the ept-prefixed names the enum now has so the project builds again. The command-line merge behaviour must stay exactly as it is today.

In this file, the command-line formatting branch lets user input win outright for every property except InstallCommandLine. For the install and uninstall command lines it also wins when package.Flags is PackageType.MyAppPackage. The PackageType enum's members probably now use ept-style names, so MyAppPackage no longer resolves. The other model files are moving to eptPS1, eptEXE, eptMSI, eptAppV and similar names. Here I map MyAppPackage to eptPS1. That matches the content-class switch elsewhere, where the PowerShell script installer maps to eptPS1. I keep the surrounding condition and the PropertyName.In check exactly as they are. The code comment still talks about "MyApp packages", and I should check whether it needs to follow.

The AdminStudio.Logging using appears unused here, and a sibling file is dropping the same import, so I remove it. A rename could also be done with aliases on the enum. Using the real names is cleaner, and it keeps the switch statements consistent. A test should confirm two things. For a PowerShell-script package, the user's install and uninstall command lines pass through unchanged. For an MSI package, InstallCommandLine still merges with the package defaults.